Users who hold the KP/EWOSOB/OSOBISTE or KP/EWOSOB/OBCYPRAC permission cannot open those windows from the window-call collection. The entries are missing from it even though the permission check passes. Both windows should be listed for authorised users, the same way the other permitted windows are.

In the permission-gated blocks for OSOBISTE and OBCYPRAC, the code takes the id and menu description from CtrlXKOPEWOS_OSOBISTE and CtrlXKOPEWOS_OBCYPRAC. It builds a WywolaniaOkienElementKolekcji and sets OtwarcieOknaDoEdycji to the matching ctrlkpewos handler. It then never adds the element to wywolaniaokienkolekcja. The element is simply left unused, so these two windows never reach the collection. The comment even notes that these two blocks differ from the others in this way. That looks like an oversight, not something intended, because the rest of the element is fully wired up.

The fix is to call wywolaniaokienkolekcja.Add(element) at the end of each of the two blocks, matching the other blocks, and to rewrite the comment so it no longer describes the old behaviour. Nothing else needs to change, and the permission checks stay as they are. One thing still needs a look: whether the ids of these two controls could clash with ids already in the collection, in case Add rejects duplicates. A test should check that a user with each permission gets the matching entry, with the right id and handler, and that a user without the permission does not.